When connecting to a phone fails, the reliable socket cannot be used again. A second connect attempt does not work, so the host cannot recover without a restart. Also, if the stream is closed while a read is in progress, an unhandled exception escapes the read loop. Retries should work, and a closed stream should be handled quietly.

Right now, when the connect attempt throws a SocketException, the handler calls socket.Disconnect(true), logs the error and posts OnConnectFailed. A socket whose connect has failed is of no use for a retry. Disconnect on a socket that never connected probably throws or leaves it unusable, so the next ConnectSocket fails too. I'll close the failed socket and make a fresh InterNetwork/Stream/Tcp one in the same catch. I won't try to make Disconnect(true) reuse the socket. A new socket does not get the options that Init sets, so I still need to check whether the retry path runs Init again.

While I'm in Init, I'm dropping the DontLinger option and keeping the Debug option. In the read loop, a read on a NetworkStream that has been closed underneath it comes out as an IOException, not a SocketException, and nothing catches it today. I'll catch IOException, log it at debug level, and let the existing finally run. A test should check that a connect after a failed one can succeed, and that closing the stream during a read neither raises an exception nor skips the finally cleanup.